Collecting selected items still reads and clears per-entity selection state through the entity's public `SelectionInfo` wrapper. The selection bookkeeping has been reorganized, so this loop should use the entity's own selection flags and per-instance sub-item info directly. Reported items and clearing behaviour must stay as they are.

The loop walks the entities and checks whether `entity.SelectionInfo.ContainsState` has the requested status flag. If it does, it records a `SelectedItem` and unsets the flag so the entity is not reported twice. It then passes `entity.SelectionInfo.SubItemsInfo` to `CollectInfoItemSelections`, and clears that sub-item info once `IsAnyInstanceSelected()` returns false. Those two pieces of state now live elsewhere. The flags sit in `entity._selectionInfo.SelectionInfo`, and the per-instance sub-item data is exposed as `entity.InstanceSelectionInfo`. I plan to point each access at its new location and leave the control flow exactly as it is.

I could keep routing through the old wrapper, but then there would be two paths to the same state, and that is probably how the flags and sub-items drift apart. Reading `_selectionInfo` directly is acceptable here because this code lives in the same assembly. I should still check whether other callers of `SelectionInfo` need the same move.

A test should select an entity and some of its sub-items with a given status, collect them, and confirm three things. The entity appears once. Its flag is cleared afterwards. The sub-item info is cleared only when no instance of the entity is still selected.